The "export component infos" command does not list components per trade correctly. Its drinking water, waste water and heating entries do not match the trades the components, layers and group files are set up for. Each of the three trades should list its visible components on its own layers.

Today the command keeps a fixed list of trades: GewerkId.TWE, GewerkId.AE and GewerkId.Heizung. The naming switch maps these three to "Trinkwasser", "Abwasser" and "Heizung", and any other value falls back to gewerkId.ToString(). The cause is probably that these are not the identifiers the rest of the program uses for the three trades. Those would be TW, AW and HZ, and layer assignment and the group names probably depend on them. So the export does not come out per trade as it should.

I could add the new identifiers as extra switch cases and keep the old ones. But the list driving the export would still name the wrong trades. It is cleaner to replace the identifiers in both the list and the switch, so each trade keeps its German name.

Running the command end to end also depends on other parts. The dialog viewer has to keep the view model that callers fill before ShowDialog(), and an error report viewer has to be registered for the engine's error handling. A test needs its own library. It should check that each trade's group lists only the components whose layer belongs to that trade, for example a radiator on VL inside the Trinkwasser group. It should also check that hidden symbols are left out and that an empty trade such as Abwasser still works.